The tutorial quest test never checks that finishing the first tutorial step makes the mail usable. The HUD mail entry is now reached through its gui_mail object rather than btn_inbox. The test should show that clicking it opens the inbox, so a regression in that unlock gets caught.

The tutorial test walks through the first step. At that point it already asserts three things: the tutorial arrow sits on the action, the building menu button is INACTIVE, and the finance quest tab does not exist yet. It says nothing about the mail. In the test host, the HUD buttons the tutorial unlocks by name now include BottomMail/gui_mail in place of btn_inbox, and the inbox tests click gui_mail too. So the unlock path changed and nothing pins it at the tutorial's start.

Right after those assertions I will click _GUIIndependent/BottomMail/gui_mail, expecting "btn_inbox, ToggleWindow". Then I assert that GUIWindow_inbox is visible. The inbox now sits over the screen, and the test goes on to type a town name and read the tutorial tab. So I click quest_tab_tutorial with no expected call, which probably brings the quest view back before "type ... New Town". I still need to check that this click really closes or covers the inbox and that the later steps don't break.